When the settings are saved, the three option lines (silent, skip intro, real-time check) are written inside a nested try/catch. That catch is redundant with the outer one and hides errors. The save code should be a plain sequence of writes, with no change in behaviour.

The save routine opens a StreamWriter on ConfigFileName inside a using block, and that block sits in an outer try with an empty catch. Inside the using, the three WriteLine calls for INI_SILENT, INI_SKIPINTRO and INI_REALTIMECHECK are wrapped in a second try with its own empty catch. The inner handler adds nothing the outer one doesn't already give. The only practical difference is that an exception from one of the writes is swallowed before the using disposes the writer, rather than after. Either way the user gets no feedback, and the file may end up partially written.

I'll drop the inner try/catch and keep the three writes directly inside the using. The outer try/catch stays as it is, so any failure is still swallowed and the writer is still disposed by the using. I'm deliberately not adding error reporting here, because that would change behaviour. A check worth doing is saving with each checkbox toggled and confirming the file contains three key=True/False lines in the same order as before.